The address-type enumeration no longer lives inside the contact address class, and its members now have descriptive names: a URI address for SIP, a JID address for XMPP, and named kinds for phone numbers, email and web. The contact utilities still refer to the old nested members for SIP and XMPP, so they no longer build against the reworked contact model. They need to use the new address kinds and keep their behaviour: which addresses are stored, filtered and offered in menus, and how XMPP entries are flagged.

This utilities file checks address types in several places. When it builds a new contact from a call-history item or from free text, it wraps the address as a SIP-typed ContactAddress. When it works out whether Subscribe or Unsubscribe applies, it looks at the first IM address whose protocol is enabled: SIP when sipEnabled is set, XMPP when xmppEnabled is set. When it builds the call or message menu, it keeps only addresses whose protocol is enabled. It marks an entry with isXmppViaSkype exactly when the address is XMPP, both for the single-entry case and inside the submenu. A later loop over IMAddresses collects only the XMPP ones when XMPP is enabled. Every one of these checks names ContactAddress.AddressTypeEnum.Sip or .Xmpp.

The type has been reworked into a standalone enumeration, and the code that uses it is inconsistent. This file spells the members Sip and Xmpp. The presence-request code spells them SIP and XMPP. The display converter uses Softphone and IM for what it labels as the softphone and IM captions. With the nested members gone, all of these references break. Looking at the other callers, the mapping is plain: what this file calls Sip becomes UriAddress, and Xmpp becomes JidAddress. The converter shows the same pairing: UriAddress gets the softphone label and JidAddress gets the IM caption.

I am renaming the references one for one and leaving the logic alone. I could add a compatibility alias on ContactAddress, or helper predicates such as IsSip. Either would blur which enum is authoritative and keep the old inconsistency alive. Every caller is being moved to the same top-level names at the same time, so a direct substitution is the clearest option. That covers the two construction sites, the subscribe check, the menu filter, both isXmppViaSkype checks and the IMAddresses loop. None of the surrounding logic changes: the operator precedence in the combined || condition, the break after the first matching address, and the single-entry versus submenu branching all stay as they are.

There is one thing to confirm. The enum has to be reachable from the Kudu.Utils namespace without qualification. Some of the new contact code declares its namespace as lowercase kudu, and how that resolves still needs a look. The converter call that turns ca.AddressType into a header string now receives the new enum. Its branches have already moved to the new members, so menu headers should keep their labels. Any remaining callers of the old nested name in files I haven't touched also need to be found and converted.

A test should pin down the following behaviour:
- A contact created from a call-history item or from text gets exactly one address, of the URI kind.
- With only SIP enabled, a contact with one URI and one JID address produces a single menu entry with no submenu and isXmppViaSkype false.
- With only XMPP enabled, the same contact yields a single entry flagged isXmppViaSkype.
- The subscribe and unsubscribe computation still considers only the first enabled IM address per contact.
- The converter returns the softphone and IM captions for the URI and JID kinds.